Photo mentions are mixed up when one person's node id appears inside another's. Tagging P8 (id 13) and then Ali (id 3) on the same photo wrongly shows the "قبلا اضافه شده" (already added) toast. Removing Ali's mention also drops P8's. Each mention should be matched only against its own exact id, so that tagging, duplicate warnings and removal work for every person.

GalleryManager stores mentions as a JSON array of node ids. It compares them with `ToString().Contains(id)`, both in the duplicate check on drop and in the filter that rebuilds the list on removal. That is a substring test, so "13" matches 3. Dropping Ali after P8 hits the toast. Removing Ali filters out 13 as well. I am switching both places to `Equals` on the string form. That keeps the existing JSON handling and changes only the comparison. Parsing to ints would also work, but it means touching more code for no gain here. While I'm in the drop handler, I'm also changing the outer `for (var i = 0; i < array.Length; i++)` over tagged nodes, which never uses `i`, to a single `if (array.Length > 0)` guard. As far as I can tell, the nearest-node search then runs once per mouse-up rather than once per node.

The test should pin down the overlapping case. Add P8 and then Ali, and expect `[13,3]` with no toast. Adding Ali again should show the toast. Ali's slot is M1. Removing M1 should leave `[13]`, and removing M0 should then leave `[]`. The existing Sara find check still follows.